When several operations on a validating view model start and finish on different threads, IsBusy can end up wrong. For example, it can still read busy after all the work has finished. Since the UI depends on IsBusy, it must always match the busy counter in the end.

Today UpdateIsBusyState reads _isBusyCounter with Interlocked.Read, compares the result with IsBusy, and sets IsBusy if they differ. It runs on whatever thread the caller resumes on after an await. The counter is updated atomically, but the read-compare-write sequence is not. One thread can read the counter as positive, then another thread decrements it to zero and writes false. The first thread then writes its stale true. IsBusy ends up saying busy with a zero counter, and nothing later corrects it.

I'll put a private lock object on the class and do the read, the comparison and the assignment inside it. That way a value read before another thread's update can never be written after that update. Making the counter more atomic would not help, because the race is in the write-back. ViewModelBase has the same method and the same race, so it gets the same fix. A test should drive concurrent begin/end calls and check that IsBusy is false once the counter returns to zero.